Some audio tests only check that a property hands back the value just set, or that the microphone reports closed after being opened and closed. They would pass even if volume, speed, tone or recording did nothing. The suite should keep only tests that check real playback and recording behaviour, so failures point at real faults.

Playback_Volume_Speed_And_Tone_Are_Kept_And_Announced sets PlaybackVolume to 0.5, PlaybackSpeed to 1.5 and ToneLevel to -3, reads them back and counts one VolumeChange and one ToneChange event. That is a setter round-trip. It says nothing about whether the played audio gets quieter, faster or different in tone. I am moving volume out of the SampleChannel and into the Varispeed stage, so what matters is the level of the played file. The playback test elsewhere now measures that as RMS against the source, which checks the effect directly. Microphone_Opens_And_Closes calls LoadAudioDevices, CreateWaveInDevice and CloseWaveInDevice, and asserts IsInputOpenSlow is false both times. Since it expects false even straight after creating the device, it cannot tell a working input from a dead one.

I delete both tests rather than make them stronger in place. Their real subjects are better covered by tests that play or record audio and check the output. Both tests were plain Facts with no shared setup of their own, so nothing else in the class depends on them. After this, the class should still build and the remaining speaker-mute tests should still pass.